When the character select screen is closed, its carousel keeps responding to drags. A drag started after pressing Back, or one already under way, still moves the list off the selected character. Once the screen closes, the carousel should ignore dragging and settle on its current character.

DisableScroll currently only clears enableScroll. OnBeginDrag and OnDrag never check that flag. So a new drag still sets isDragging and isMoving, records pos, and shifts rectTransform.offsetMin by the pointer delta. A drag or fling that was already running also keeps its isDragging/isMoving state after the screen is told to stop scrolling. I want both handlers to return early when enableScroll is false. I also want DisableScroll to clear isDragging and isMoving, so an in-progress gesture ends and the list eases to its destination instead of continuing under the old state.

Guarding only OnBeginDrag is not enough. A drag that began before DisableScroll would keep delivering OnDrag calls. That is why OnDrag needs its own check. I should check whether OnEndDrag or the per-frame update relies on isDragging in a way that now needs the flag too.

The test should open the character select, press CharacterSelectBack, drag ScrollBar by -500, wait briefly, and assert that the current item is still Cube.